Each adapter test class (SQL, web, OPC UA, Jetter, Windows application and others) carries its own copy of the code that locates the laid-out "EndPoint Adapters" folder beside the service exe and then loads an adapter by GUID. The copies have already drifted apart. I want one shared way to find that folder and load an installed adapter, so all the test suites behave the same and a layout change needs a single edit.

Right now the SQL test class has its own private AdaptersDirectory, which uses CallerFilePath and climbs three levels up from the source file. It then normalizes the result with Path.GetFullPath and appends 004_BrideVikApplicationServerCore/bin/<Debug|Release>/EndPoint Adapters. LoadSqlAdapter builds an EndPointAdapterService over that folder, picks the single available adapter whose GUID matches SqlAdapterGuid, loads it and asserts its availability is Installed. The web, OPC UA, Jetter and Windows application tests repeat the same logic, but their versions skip GetFullPath and default thisFile to null instead of an empty string, so the copies have already drifted. I'm moving all of this into one internal static helper in a shared test namespace. It exposes the folder as a static field and offers a Load(service, guid) method that keeps the Single match and the Installed assertion.

The helper takes the service as a parameter and does not own it, because several classes keep an m_Service field and dispose it. They go on constructing and disposing their own. One catch is that CallerFilePath now resolves to the helper's source file, so the three-level climb is only right if the helper sits at the same depth as the test files it replaces; I need to check where it lives. With that, every class drops its System.IO and CompilerServices usings and adds the new namespace. A test should still prove each adapter resolves from the laid-out folder and reports Installed.